In our scrollable WinForms panels, keyboard scrolling resets the other axis. If a panel is scrolled sideways and the user presses Page Up, Page Down, Up or Down, the view jumps back to the left edge while the vertical scroll moves as expected. In the panel that also handles Left and Right, horizontal scrolling throws away the current vertical offset and snaps back to the top. Each key should move only its own axis and leave the other scroll position where it is. Users on wide or tall forms lose their place every time they press one of these keys.

The key handler turns each key into a new AutoScrollPosition. The getter reports offsets as negative numbers, but the setter expects positive ones. The comment already explains this for Y: scrolled 120 px down, Y reads as -120, and Page Down asks for 170. The code negates the axis it is stepping, but it passes the other axis through exactly as read. For the vertical keys that means X goes back in as a negative value. For Right and Left, Y goes back in as a negative value. The setter probably clamps negatives to zero, so the untouched axis jumps to the origin whenever it was scrolled at all. That explains why this bug only shows once both scroll bars are in use.

The fix is to negate both coordinates every time, on the stepped axis and the held axis alike. Then every key handler reads the current position, converts it to setter coordinates, and changes just one component. I'm keeping the existing step sizes: 50 for page and horizontal moves, 5 for the Up and Down keys. I'm also leaving the base-class call after scrolling alone, so focus movement still works. The comment on the horizontal branch currently says Y is passed through as read, so I'll rewrite it to say both axes are flipped. When nothing is scrolled, negating zero gives zero, so that case behaves the same as before.

The same one-sided negation is copied into several page-key handlers in other forms, mostly in KeyDown handlers that set e.Handled. All of them need the same X negation, and I should search the project for any other AutoScrollPosition writes built the same way. A test should scroll a panel both horizontally and vertically, press each key, and check two things: the stepped axis moves by the expected amount, and the other axis keeps its offset. A second test should start at the origin and confirm that Prior and Left stay clamped at zero.